In the confirmation prompt shown before starting a new live stream, the local variable that holds the course-category prefix is named `str`, which tells a reader nothing. Give it a name that says what it holds, with no change to the prompt text or behaviour.

The method returns early when there is nothing selected. Otherwise it builds a confirmation message from a category prefix and `selectedCourse.Title`. The prefix is set in a switch on `selectedCourse.Category`: 免费, 收费包月 and 收费精品 each map to a fixed label. Any other category, such as 全部, leaves it empty, and the comment there already explains that. The problem is only the name `str`. A reader has to trace it through the switch and into the `StringBuilder` to see that it is the category label.

I'll rename it to `categoryPrefix` everywhere it is used: the declaration, the three switch branches and the `sb.Append` call. The strings, the control flow and the empty-prefix fallback stay exactly as they are, so nothing outside this method should be affected. This is a pure rename, but a test could still check the message built for each category. It should confirm that a listed category gets its prefix before the title and that 全部 yields only the title.